Making a variable from a question or variable gives the new variable the same name as its source, so it clashes with an entry that already exists. For a count or a score, the new variable also has no definition: it gets a numeric answer type but nothing saying what it counts or scores. The new variable should get an unused name. A count or score variable should be defined as the count or score of the source entry's answers.

Today MakeVariableFrom takes an Entry, casts it to a QueVarEntry and builds a VariableEntry that copies entry.Name directly, along with the text, answer type, width, repeats and decimal places. When isCount or isScore is set, it switches AnswerType to Integer or Float and returns at once. The result is a duplicate name and an empty definition. The program already uses NewNameForCopy when it copies a question, so I'll use the same call here to get a name not yet in use.

For the count and score cases, I'll set DefinitionArithSyntax from a DefArithEntry of type Count or Score. It must be built on entry.Name, the source entry, not ve.Name, because the new name belongs to the variable being made. I'll serialise it with ToStringQDF so it has the same form as other definition syntax. The response-copying path below stays as it is, apart from the new name. The summary comment needs updating to match.

A test should check that the new name differs from the source and from every existing name. It should also check that the count and score variables carry a Count or Score definition pointing at the original name. Callers that expected the variable to keep the source name probably need a look.